When an email-link widget is tapped, the subject and body are placed into the mailto URI as raw text. Spaces, ampersands, question marks and line breaks can break the link or cut the body short. The mail client should receive the full subject and body exactly as the widget defines them.

Right now the handler uses string.Format to build "mailto:{0}?subject={1}&body={2}" from emailLinkWidget.Recipient, Subject and Body, then hands the result to Process.Start. Nothing in the subject or body is escaped. An "&" in the subject starts a new parameter, and a "#" starts a fragment. Newlines and other reserved characters can make the URI invalid, or the mail handler may read it wrong. If Subject or Body is null, the text goes in empty, which is harmless, but escaping a null would throw.

I'll pass Subject and Body through Uri.EscapeDataString and fall back to "" for null. I'm choosing EscapeDataString over Uri.EscapeUriString because it also encodes "&", "=", "?" and "#", and those characters are exactly what break query values. I'll leave the recipient unescaped, since escaping "@" could confuse some handlers. A test should check that a subject with "&" and spaces, and a body with newlines, come through whole, and that null fields produce empty values.